The manifest code marks its special header records with bare numbers. Default-value records use header ID 0 and print-value records use -1, and these literals are repeated across load, save, print and pattern-file code. The meaning of each number should be named in one place so the readers and writers cannot drift apart.

Right now the pattern-file save builds a fresh header, slip and detail list with QueryTrnMftHeader.New(-1), QueryTrnMftSlip.New(-1, 1) and QueryTrnMftDetail.New(-1, 1). The print paths look up the same records with Single(-1, ...) and First(-1, ...). The default-value screens query with 0 in both LoadScreen and SaveScreen, and a comment there warns that load and save must keep the same key. These are magic numbers whose meaning lives only in comments. A typo in one place would quietly read or write the wrong record. I'm putting two shared constants in AppConstants, PrintValueHeaderID and DefaultValueHeaderID. They go there rather than being local constants per form, because several forms have to agree on the same values.

In this file I only replace the -1 header argument. The slip number 1 passed to New is a different kind of value, so I leave it as it is. The constants need the same values as today, -1 and 0, so the data and behaviour stay exactly the same. Every other call site that uses these literals, including LoadHeader(0, ...) in the pattern-loading form, switches over at the same time. A test should confirm that a saved pattern still carries header ID -1 and that the print and default screens still find their records.